In the gift popup, the success callback can leak between openings. If the dialog is closed without buying, the stored success action stays set and may fire on a later, unrelated purchase. In Battle, closing an already hidden dialog also resets the game speed to a stale value. Closing the gift UI should leave no pending success action and should restore time only when the dialog is actually open.

Right now `OnCloseClick` sets `Time.timeScale` back to `beforeTime` whenever the scene is Battle, even if the panel is already inactive. Calling close twice, or on a panel that was never shown, can overwrite the current time scale with an old value. `sucessCallback` is cleared only in the two purchase paths, the gem buy and the other success path, after they call it. A plain close leaves it set, so it probably fires later on the wrong purchase. I'll guard the time restore with `this.gameObject.activeSelf`, and do it before `SetActive(false)` so the check still sees the open state.

I'll also clear `sucessCallback` inside `OnCloseClick`, so every way of closing drops it. Both purchase paths call `OnCloseClick` before `GetGiftSuccess`, so each must copy the callback into a local first and invoke the copy afterwards. Otherwise the callback would already be null. The second path already nulls `closeCallback` before closing, and that stays as it is. A test should check three things: a close without buying never fires success, a buy still fires it exactly once, and closing an inactive dialog in Battle leaves `Time.timeScale` untouched.